The test-built match scene cannot be played by touch the way the real game is. The hero has no movement speed, so a touch to move does nothing. All seven skill buttons sit on top of one another at the same spot. Touch-movement and button tests therefore can't tell a move from a button press. The hero should walk, and the buttons should be laid out like a real HUD.

The scene builder sets up the player view's collider, skeleton and mask layer, but never sets `speed_Move`, so the hero's speed is probably left at zero. It creates the seven skill buttons, from `ButtonAtkMelee` through `ButtonTransform`, under `buttons` and gives each only its `idSkill`. Their `anchoredPosition` is never set, so they most likely all share the default spot. A press there is ambiguous, and the screen has no clear free area for a movement touch. I set the speed to 5 next to the other player fields. In the button loop I keep the created object in a local so I can both set `idSkill` and place its `RectTransform`.

The first five buttons, melee through the second special, go in a bottom-right row at y 70, starting at x 760 and stepping 110. The last sits at x 1200. Final and transform then stack above that end at x 1200, at y 190 and 310, spaced 120 apart. I place them here rather than in `SceneFill`, because only this loop knows each button's order. A test should check two things. A touch away from the buttons moves the hero. A press at a button's position fires that skill and does not move the hero.